Excel import misbehaves in three ways. Rows count as empty unless the work breakdown structure option is ticked. The "AorP" column header is never recognised. Files ending in ".XLS" go to the xlsx reader. Imports should read data rows, headers and extensions regardless of case or that option.

The header loop upper-cases each cell before testing it, then compares against the mixed-case literal "AorP". That comparison can never succeed, so NewAssemblyColumnIndex is never set from this test. Comparing with "AORP" fixes it and fits the existing upper-casing. In GetNextRow, the flag `more` is set only inside the branch guarded by updateWorkBreakdownStructureCheckBox.Checked. With the box unticked, every row probably comes back as an empty list and the import stops or skips data. I will set `more` for any non-empty cell. Only the assembly field assignments stay behind the checkbox, and a blank cell still keeps the earlier row's values. The doc comment needs updating to match.

Extension checks in the preview factory and the reader selection become case-insensitive, so ".XLS" picks the .xls path. Tests should pin down three things: an "aorp" header sets the column index, a non-empty row comes back with the option unticked, and an upper-case extension is routed to the .xls reader.